The over-the-air headset updater, which works through the dongle, needs to join the firmware update library's move to the shared CytaDor.DeviceApis device layer and its new runtime. Today it sits in the old FirmwareUpdateApi namespace. It expects the old device-information shapes, where ids and versions are plain values. It relies on delegate BeginInvoke for its state transitions, which the newer runtime does not support. Callers should be able to use it through the common updater interface the same way they use the other updaters. That includes asking for the longest time an update may take, which matters because an OTA transfer is slow.

This updater is a state machine. It learns the update-mode PID and the GNP target address from the OTA device, and it reads the headset's firmware version through the dongle. It moves between states with EnterStateAsync, which calls BeginInvoke on the transition delegate. The new state then runs on a pool thread once the current handler has released the lock. TRANSFERRING_DFU_FILE depends on this: it re-enters itself once per preload window, and the stack does not grow. On .NET Core, BeginInvoke on a delegate throws PlatformNotSupportedException, so the first async transition would fail. Task.Run keeps the same behaviour. The handler still runs on the pool after the caller returns, and the lock in the handler still orders the transitions. Neither form observes exceptions, so that does not change.

The shared device layer has changed its types. FirmwareUpdateModeProductId now needs .Value. GetFirmwareVersion returns a wrapper, and I take its .Version. The interface's FirmwareFileVersion is now a FirmwareVersion. I would rather not change the public System.Version property, because code in this assembly and possibly its callers read it. So I keep that property and add an explicit interface implementation that converts it with FirmwareVersion.From. The other HID updater I'm changing takes the same approach.

Edge case: if the OTA device has no update-mode PID, .Value throws in the constructor, before the state machine starts. I accept that for now, but I should check how the other updaters treat a missing id and whether callers expect a PreconditionStatus instead. If the firmware file version is not read yet, the interface property hands a null version to FirmwareVersion.From. I need to check that From accepts null. The new DfuEngineFirmwareUpdater passes a possibly-null MainVersion to it, which suggests it does.

The interface now needs GetMaxUpdateTimeout. For this updater I choose 30 minutes, because the image crosses the air in 52-byte chunks. Tests should check three things: a full simulated transfer still walks every state through the task-based transitions; the interface's FirmwareFileVersion matches the System.Version property; the timeout value is returned. The namespace and using directives change with the rest of the library.